When exporting images for a movie, the dialog asks for an image folder name. If the user leaves it empty, the complaint should name the field by the caption the user sees, "Image folder name:", and that caption should sit beside its box on the same row. Nothing currently checks this, so the behaviour can drift unnoticed.

`ShapefileLoader.ExportImagesForMovie` opens `CreateMovieForm`. That form has a caption `lblImageDirectoryName`, a text box `txtImageFolderName`, an output directory box `txtOutputDirectory` and an OK button `btnOk`. As far as I can tell the form already does the right thing, and no production code needs to change. What is missing is a test that locks in two things: the missing-value message uses the visible caption text, and the caption is laid out next to its box. I'll drive the real dialog through `He7ProjectFixture.Answer` rather than inspect designer code. I look the controls up by name, set the output directory to the fixture's project folder so validation gets past that field, leave the folder name empty, and click OK. A nested `Answer` with an empty title and a null handler lets the message flow to `fixture.Output`. Then I close the dialog.

For the message, I'll compare against `He7Resources.NOT_SPECIFIED_TEMPLATE` formatted with "Image folder name:" instead of hard-coding the whole sentence. For the layout, I check geometry, not exact coordinates. The caption's right edge must be at or before the box's left edge, and their vertical spans must overlap. That tolerates designer nudges but catches a caption that has moved above or away from its box.